In getCustomByGenericUser, the local flag blnEnd reads as "end reached", but it actually records that the first custom value has already been written. The name misleads anyone who reads the join logic. It should be renamed to say what it means, with behaviour unchanged.

When the user is a CContact with a non-empty Customs list, getCustomByGenericUser walks that list. It skips null entries, empty values and any entry whose Type is not EContactInfoType.CUSTOM. The first value that qualifies is appended bare and sets the flag. Later values go through the else branch, which the summary comment says joins them with " - ". The flag therefore means "a value has been written", not "we are at the end". Renaming it to hasValue fixes the reading.

This is a pure rename, so the change stays small: the declaration, the check, the assignment, and the summary comment that mentions the flag by name. The same cleanup touches the forwarded and redirected user naming in another file in this namespace, with the same intent. Nothing here should change any output. A simple test can pin the existing behaviour: zero, one and several CUSTOM values, mixed with empty and non-CUSTOM entries, should produce the same joined string as before.